In the plot dialog window, the variables handed to StartStory are held in a shared field until the delayed start runs a frame later. If a second story starts before that frame ends, the first story can begin with the wrong variables. Each story should start with exactly the variables it was called with.

Right now StartStory in PlotDialogWindow copies vars into the pendingVars field. It then starts DelayedStartStoryCoroutine, which waits for WaitForEndOfFrame and reads pendingVars back when it calls base.StartStory. The story is passed into the coroutine as an argument, but the vars go through the field. If StartStory is called twice before the end of the frame, the second call overwrites pendingVars, so the first coroutine's story gets the second call's variables. Holding per-call state in a field is the wrong shape for deferred work like this.

I'll do for vars what is already done for the story: pass it as a parameter of DelayedStartStoryCoroutine, so each coroutine captures its own Hashtable. Then pendingVars has no use and I'll remove it. A null vars still goes straight through to base.StartStory, as it does now. I'm not stopping overlapping coroutines here; that is a separate question. A test should start two stories in the same frame, each with different vars, and check that each base.StartStory call gets its own table.